Several methods in the client carry misspelled or misleading names. The Base64 deserializer is spelled "Desrialize". The zip helper is called "ZipCompress" even though it extracts an archive into an md5-named folder. The offline-package handler is just "Implement", and the cleanup method is "DeleteFlie". A few helpers elsewhere have the same problem, such as "CheckOnece" and "Get_Version". These names make the code harder to search and easy to misread. The affected methods should have correct, descriptive names, and behaviour should not change.

In this file the offline-package flow reads the cached proxy through BinaryFormatterUtil.Desrialize. It passes the parsed OfflinePackage to a private method named Implement, extracts each downloaded archive with AppUtil.ZipCompress(path, md5), and afterwards removes leftovers with DeleteFlie(md5). The worst name is ZipCompress. Its own summary says it unpacks into an md5 folder beside the zip, and the catch block calls it again as a retry. A reader could easily think the code re-compresses the archive. Desrialize and DeleteFlie are plain typos, and Implement says nothing about what the method does.

I am choosing straight renames: Deserialize, ExtractZip, ApplyOfflinePackage and DeleteFile. I am not adding wrappers or keeping the old names as obsolete aliases. The methods are internal to the app, and C# call sites are bound at compile time, so the compiler will report every call I miss. I am only renaming. Method bodies, arguments, log messages and the retry-on-failure extraction all stay as they are. The rename covers the declarations in the helper files, so BinaryFormatterUtil gets Deserialize and AppUtil gets ExtractZip. The same cleanup also renames CheckOnece to CheckOnce and Get_Version to GetVersionApi, and GetVersion calls the new name.

DeleteFile is public, so I still need to search the whole solution for other callers of DeleteFlie. I also need to check for anything that finds these methods by name at runtime through reflection, because the compiler would not catch that. A possible clash is worth a look too: DeleteFile could be confused with File.Delete, but the class qualifier separates them. No behavioural test is needed. A clean build is the proof, and a quick run of the offline download path should confirm that extraction, logging and cleanup still happen as before.